The atlas lookup code in AtlasHelper is full of casts that do nothing: integer offsets wrapped in (int)(...), an explicit widening of the ushort atlas index, and bytes cast to int before being passed on. This clutter hides what the byte-reading code actually does and trips redundant-cast warnings. It should read cleanly, with exactly the same values read from atlasConfig and atlasSizes and the same TextureInfo and atlas sizes produced.

Right now the method reads the atlas index with BitConverter.ToUInt16 and casts the result to int. It passes (int)(offset), (int)(offsetS) and (int)(offset + 4) and so on into BitConverter. It also casts the two bytes at offset + 2 and offset + 3 to int before handing them to the TextureInfo constructor. offsetS is declared as int, and the casts around offset are probably just as redundant. If offset is already an int, every one of these conversions is either the identity or an implicit widening: ushort to int and byte to int. Dropping them cannot change any value, any overflow behaviour or which BitConverter overload is chosen. I still need to confirm that offset really is int. If it were uint or long, removing the cast would stop the code from compiling, or at least need a closer look. I also want to check that the last two TextureInfo parameters take int, or something a byte widens to.

I'm leaving the bounds checks alone, including the atlasSizes.Length >= offsetS + 8 guard, and also the caching into loadedAtlasSizes. This is purely a readability pass, so it sits alongside similar cleanups elsewhere, such as the now-unneeded CrestColor casts on AllianceCrestsColors lookups. A test should pin down that a known atlasConfig entry still gives the same atlas index, the four float coordinates, the two byte-sized values and the width and height from atlasSizes.